The kitchen test for a client quick-playing into a room another player made has a roundabout setup: it enters a room of its own, leaves it, then reloads the arena by hand. It should start the way a player really arrives, by loading the arena while someone else's room exists.

Today the test calls Harness.ArenaInRoom(2), then PhotonNetwork.LeaveRoom, then adds the other master's room with PhotonServer.AddRoom, and finally reloads scene 2 straight through SceneManager.LoadScene. The leave-and-reload path is not how a player gets there. It also mixes the test's own first room with the one it is meant to join. The direct reload runs outside the harness, which adds to the risk. With the room-list and scene-loading fixes going in next to this, I expect the plain path to work. I will probably still check that Harness.Load goes through the same quick-play connection the player uses.

So I load scene 2 with Harness.Load(2), add room "54321" with 4 max players and one player, and run the loop for 0.2 seconds before reading Scenes.Arena. Nothing else calls SceneManager, so the UnityEngine.SceneManagement using can go. The assertions stay the same. The client must not be master, must make only its own muffins, and must close only a door it owns, so a wrong room join or a missed scene load still shows up.